Turning on a supported-encodings checkbox when the project's MandroidI18n value has no trailing semicolon (for example "West") produces "WestCJK;". That merges two tokens, so West drops out of the list. Turning a box off when its token is last with no separator, as in "West;CJK", leaves the value unchanged. Both forms are valid MSBuild lists, and the checkboxes should edit them correctly.

When a checkbox is turned on, the provider appends the token and a separator straight onto the unevaluated value. That is only correct when the value is empty or already ends with ListSeparator. When a box is turned off, it calls Replace on the unevaluated value for "token;". That finds nothing when the token is the last item and has no separator, and it would also match that text inside a longer token. For the append, I want to add a separator first only when the value is non-empty and does not already end with one. That keeps "West;" giving "West;CJK;" as it does today, and makes "West" give the same result. For the remove, I want to rebuild the value from propertyValues without the token, joined with the separator, rather than patching the raw string. This probably relies on propertyValues keeping the trailing empty entry from the split, so "West;CJK;" still becomes "West;" while "West;CJK" becomes "West". I need to confirm how that list is built.

A test should set MandroidI18n to "West", turn CJK on, and expect "West;CJK;". It should also check that SupportedEncodingsWest still reads True. The existing "West;" round trips should stay as they are.